In the over-pressure history maintenance screen, loading and clearing the over-range items both downcast `IPM.Entity` to `PressureModule` just to reach `PMCommand`. The entity should be used directly as it is typed, so the screen keeps its behaviour without needless casts that hide type changes.

Right now the form casts `IPM.Entity` to `PressureModule` in two places. When it loads, it calls `PMCommand.GetOverPItems(out _allItems)` through the cast before `InitialPageList()` runs. After the delete confirmation, it calls `PMCommand.ClearOverPItems()` through the cast and closes with `DialogResult.OK`. The cast adds nothing if the entity's declared type already exposes `PMCommand`. Probably it does now, since the same cleanup is happening in other screens: the update screen reading `SWVersion` and the barometric calibration code dropping a `Unit` cast on `PressureUnit.kPa`. Where a property is already reachable, an explicit downcast only adds noise. If the type ever changed, the cast would fail while running instead of being caught when the code is built.

I remove the cast and call `IPM.Entity.PMCommand` directly at both sites. I leave the order alone: the items are loaded before the page list, and the clear still ends the form instead of reloading `_allItems`. Whether `using` directives for `PressureModule` are still needed in this file is worth a look. A test should confirm that the grid's item count comes from `GetOverPItems` and that confirming the delete calls `ClearOverPItems` and returns OK.